The serializer output patch reads characters 34 and 35 of the string builder without checking that they exist or that the output starts with an XML declaration. Short output or output without a declaration can throw or be wrongly altered. It should only rewrite real declarations.

The code writes the document into `stringBuilder`, then assumes positions 34 and 35 hold the "16" of an encoding name such as utf-16 in the XML declaration. If they read '1' and '6', it collapses them to "8". Nothing checks the length first, so a builder shorter than 35 characters throws on the index. Nothing checks what the output begins with either. If the writer settings ever drop the declaration, any "16" that happens to land at those offsets in element content gets rewritten, silently corrupting the data.

I'll guard the existing offset test rather than rewrite it as a general regex or encoding replacement, because the comment already ties the logic to the current writer settings. The guard requires a length above 35 and an ordinal "<?xml" prefix before the characters are indexed. I'll update the comment to state the declaration precondition. Tests should cover a normal utf-16 declaration becoming utf-8, and short output not throwing. They should also cover output without a declaration that has "16" at offsets 34 and 35 and stays unchanged.